When acquiring a GPU queue ticket gives up and returns null, the ticket can stay registered on the AI server. This happens when the start call fails after an earlier retry, when invalid or timed-out responses exceed the retry limit, or when an unexpected exception is swallowed. A lingering ticket probably holds a queue slot. Every path that abandons the ticket should release it on the server, just as the rethrow path already does.

Today the acquire method reaches GpuBiletCagriAsync at AiSunucuTurUrl with a turnId and then polls. Every failure returns null, and the caller goes on without a ticket. Only the path that rethrows calls GpuBiletBirakAsync(turnId) first. The generic catch returns null without releasing. So does the branch where ++gecersizYanit exceeds 3, and so does a failed start response. If the server already queued that turnId on an earlier attempt, nothing tells it that we gave up, and the entry probably lingers and blocks others.

I'll call GpuBiletBirakAsync(turnId) before each of those null returns. In the start-failure branch, I release only when gecersizYanit > 0. On the very first start attempt no ticket has been confirmed, so a release call adds nothing. After a retry, though, the earlier start may have queued the ticket under the same idempotency key. The retry-limit branch and the generic catch always release. GpuBiletBirakAsync probably handles its own failures, since the rethrow path already awaits it inside a catch; that still needs a check so that a release error cannot escape the null-returning catch. Tests should cover three cases. After a retry, a failed start triggers exactly one release. A first-attempt failure triggers none. Exceeding the retry limit or hitting an exception also releases.